The parameter-cell test in Part015Param carries its own private copy of the reflection helper that simulates a user's click on a pane control. The same helper already exists in the Part015 ParametersTests class. Keeping two copies means they can drift apart, so a fix to one would not reach the other. The Part015Param test should reuse the existing helper instead of keeping a duplicate.

Today ParameterCellIsSavedAndRunWithTheEnteredValue clicks buttonNew and buttonSave through a private static Click in its own class. That Click uses reflection to find Control's non-public instance OnClick and invokes it with EventArgs.Empty. ParametersTests in Weltador.Tests.Part015 has a private Click that does the same thing, with a comment saying it is what a user's click does. The only reason the copy exists is that the original is private.

I will make ParametersTests.Click internal rather than moving it into a new shared helper class. It is a one-line visibility change, and both test classes probably live in the same test assembly. In Part015Param I will delete the local Click and the System.Reflection using, which only it needed, and call Weltador.Tests.Part015.ParametersTests.Click with the full name. Using the full name avoids a new using directive that might bring in other names. The test's steps and assertions stay as they are, so it should still open the pane from the ribbon, define YEAR and save it exactly as before. There is no new behaviour to pin down. The test passing unchanged is the check that the shared helper clicks the same way.